When plans are saved in bulk to local storage, the stored MD5 hash is never set. Updated rows keep their old hash, and new rows have none. The single-plan save path does compute and store the hash. Bulk-saved plans should get a correct hash too, so the stored hash always matches the stored data, whichever save path was used.

The bulk-save loop goes through the incoming plans and looks each one up by Id in the in-memory existingPlans list. When it finds a match, it copies fields such as RevisionNumber (only if unset), UpdatedAt and CreatedAt onto that row and calls context.Update. Otherwise it builds a new PlanLocal from the plan. Neither branch touches Md5, so an updated row keeps the hash of its old content and a new row starts with a null hash. The existing comments say PrepareMD5 only backfills while a persisted verified flag is unset. So once that flag is set, null or stale hashes probably stay stale, and anything comparing hashes would misjudge these rows.

The simplest fix is to do what SetPlan does. I call plan.CalcMD5() once at the top of each loop iteration, then copy plan.Md5 into the existing row or set it on the new one. I'd rather not depend on PrepareMD5 backfilling, because it is gated by the flag. CalcMD5 probably hashes the incoming plan's own fields, but some fields are merged with ??=, so the stored row could differ from the plan. I should check which fields CalcMD5 covers. A test should bulk-save one new plan and one changed existing plan, then assert that each stored Md5 equals what SetPlan would produce for the same data.